For instruments that have no delivery month, the real-time request does not use the all-months code the server expects (six blanks). When such an instrument is selected with the screen's 000000 code, that code is sent as the delivery month, so the chart probably gets no live ticks. Real-time and history requests should ask for the same delivery month, and 000000 should stay a screen-side code only.

Today SetSymbol builds the history symbol through Commons.GetHistDlvm. The real-time symbol is built separately. For a non-つなぎ selection it copies info.DeliveryMonth as is. For つなぎ it uses the history month when mst.tbltyp is '1', and otherwise calls GetActDlvm. So an instrument with no months that arrives as 000000 goes to the server as 000000. The server's all-months value is six blanks, so the two paths can disagree. I am making GetHistDlvm the single place that maps 000000, blank and つなぎ to six blanks. Then the non-つなぎ branch of SetSymbol can reuse info.GetReqHist.dlvm instead of the raw DeliveryMonth. Adding a second mapping here would let the two drift apart again. つなぎ still takes the active contract month from GetActDlvm, except for tbltyp '1', and that one now also gets six blanks through GetHistDlvm.

Edge cases: six blanks are not null or empty, so reqFlg still allows the request. A blank DeliveryMonth, which used to give an empty real symbol and no real-time request, now becomes all-months and is requested; I need to confirm that is acceptable for callers. Several other places must understand the new value. SetRequestParms' fallback should use the all-months code. The month formatters and GetCaption must treat blanks and 000000 as "no month" and return an empty string or the bare name, not print junk. Tests should pin down these cases: DlvmFormatYYMM on six blanks, DlvmFormatYYYYMM on 000000, and GetCaption with 000000 giving just the name.